Under Mono, the personal-record screen misbehaves in two ways. First, the entry form embedded in the input panel does not sit in the panel's top-left corner. It is shifted off to one side, so it looks broken and parts of it can be hidden. Second, clicking the headers of the selection columns in the grade, class and student grids re-sorts them. That is not wanted for a checkbox-style selection column. The embedded form should fill the panel from its corner, and those selection columns should not sort.

The embedding code creates the entry form, sets TopLevel to false, sizes it to pnl_LuRu and assigns the panel as Parent. It never sets StartPosition or Location. The entry form is designed with CenterScreen. On .NET that setting is apparently ignored for a non-top-level child. Mono still honours it and centres the form, so it drifts away from the panel's corner.

The narrowest fix is at the point of embedding. I set StartPosition to Manual and Location to (0, 0) before Size and Parent are assigned. That way nothing recomputes the position when the form becomes visible. Changing the entry form's designer StartPosition would also work, but that form may be shown top-level somewhere else, where centring is still right. Handling it here keeps that use intact. TopLevel has to stay ahead of Parent, as the existing comment says.

Each of the three selection columns, Select1_Grade, Select1_Class and Select1_Student, is a read-only column with SortMode Automatic. A header click sorts the grid by that column's values, which makes no sense for a selection marker and can disturb the row order other code probably relies on. I set their SortMode to NotSortable. I leave the other columns' sort modes alone, since only the selection columns are at issue.

The other changes, deferring the progress completion event and TextBoxBase in Control_TextChanged, are separate Mono fixes and touch nothing here. A test under Mono should check that the embedded form's Location is (0, 0) once it is shown. It should also check that clicking each selection column header leaves the row order unchanged.